The reverse-edit check that a Rhino delta covers complete roof assemblies selects roof panel rows by outdated role names. Roof slab and roofing panels are probably not checked against the recorded roof assemblies. They should be, so partial roof edits get rejected instead of slipping through.

`OwnsCompleteRoofs` picks the rows whose target is an `ArchitecturalPanelTarget` with role `Roof`, `RoofCrease` or `RoofParapet`. It returns true at once when none match. Otherwise it compares them against the assemblies read from the "BrasaVan.RoofAssemblies.v1" document string. The panel role set now probably uses `Roof`, `RoofSlab` and `Roofing`, and the ramp checks move from `RampPlatform`/`RampLink` to `RampFlight`/`Ramp` in the same way. So the roof filter needs the same realignment. The early return makes a stale filter quietly dangerous. If a delta touches only slab or roofing panels, the array comes out empty, the check passes, and nothing is verified.

I'm only changing the role pattern. The expected-assembly lookup stays as it is, including the `ToDictionary` that throws when one panel id appears in two assemblies. Other places that switch on roof roles still need a look to make sure they use the same names. A test should pin down three things. A delta that edits a `RoofSlab` or `Roofing` panel without the rest of its assembly is rejected. A complete assembly is accepted. A delta with no roof-role rows still returns true.